The map binding builds the active route layer's line data with the same inline expression in two places: once when the layers are first added, and again whenever a changed route key forces a redraw. Anyone who touches the active-route rendering has to edit both copies and keep them in step. The initial draw and every redraw should come from one definition, next to how the alternatives are built, so they cannot drift apart.

At the moment SNavMapBinding builds the active route's lines inline. AddLines for RouteLayer calls Lines with either an empty list or a one-element list of (c.Route, null), depending on whether c.Route is null. SetData for RouteLayer repeats exactly that expression when the key differs from drawn. Alternatives already has its own private method returning a JsonObject from Lines, and Stops is called the same way. The route layer is the only one that still repeats the expression inline, so the two copies could quietly diverge, for example if the route ever needs an index or a different filter.

I'll add a private expression-bodied method, Active, beside Alternatives, and call it from both places. That matches the existing pattern. A local lambda inside the attach method would not be reachable from the change handler, so a method is the natural choice. Behaviour stays the same: a null route still gives an empty feature set, and a non-null route gives one line with a null index. The tap handler is registered only on AlternativesLayer, so it never sees the active route. Nothing else has to change. Existing tests on drawn route data should keep passing unchanged. If I add one, it should check that the route layer is empty when there is no route and holds a single line after a route is chosen.